When a sales return is built from an existing bill in the POS, the item picker is opened for the wrong voucher type. Lines it produces also keep a stale alternate quantity. The picker should behave as a sales return picker. The returned quantity should be carried into every quantity field so that totals and unit conversions stay consistent.

The screen pulls items from the referenced bill by creating a VoucharWiseItemListViewModel and checking it against TrnMainBaseModelObj.REFORDBILL. Right now it passes VoucherTypeEnum.Sales, even though this flow is a return against that bill. That type probably drives which vouchers and lines the picker looks up and validates, so the return should ask for VoucherTypeEnum.SalesReturn. I'm not changing how the picker works inside. I'll check that it treats SalesReturn the way this caller expects.

For each chosen line, the loop records QuantityDifference and then overwrites Quantity and RealQty with QUANTITY2, the quantity the user picked. AltQty is left holding the original bill's value. Any later calculation that reads AltQty would then disagree with the returned amount. So AltQty should also be set to QUANTITY2. A test should return part of a line and confirm that Quantity, RealQty and AltQty all equal the chosen quantity.